The UI code that fills the scan, settings, backup, startup and results panels is cluttered with casts on looked-up child controls, such as `as Label` or `as DataGridView`, even where only basic control properties are touched: text, visibility, position, refresh, hide. The casts make the lines long and hard to read. They also tie the code to a concrete control type it does not need. Please tidy these lookups so the code only narrows a control's type where it actually uses type-specific members. Behaviour should stay the same for every panel.

Right now the panel-filling code looks up children by name through `Controls[...]` and almost always wraps the result in `as Label` or `as DataGridView` before touching it. In most places the member used afterwards is `Text`, `Visible`, `Left`, `Width`, `Refresh()` or `Hide()`. All of these are declared on `Control`, which is what the `Controls` indexer already returns. The cast adds parentheses and nothing else. A few spots already skip it. The `lblErrorsFixed` hide call and the trio of `Hide()` calls on `lblErrorsFound`, `lblErrorsFixed` and `pbFix` have no cast, though that trio still carries redundant parentheses. So the style is inconsistent as well as noisy.

The cause is just habit: casting to the concrete type whenever a control is fetched by name. My plan is to drop the cast wherever the member used belongs to `Control`. That covers the `lblHeader` text update, the `gvIgnore`/`lblIgnoreHint` visibility toggling, the `Refresh()` calls on `gvIgnore`, `gvBackup`, `gwStartUp` and `gvResults`, the `lblRes` text and positioning, and the error-count labels. In the method that builds `ErrorsList`, the temporary `Label l` exists only to set `Text`. I'll collapse it into a direct assignment on `p.Controls["lblLastScan2"]`.

The casts must stay where grid-specific members are used. `Columns[...].Width` and `RowCount` only exist on `DataGridView`, so those lines on `gvIgnore`, `gvBackup` and `gvResults` keep `as DataGridView`. I could hoist each grid into a typed local and reuse it, which would cut even more repetition. That reshapes the blocks more than this cleanup needs, though, and it mixes two kinds of edits. For now I'm limiting myself to removing casts that do nothing, so the change stays easy to check.

On behaviour: `Text`, `Visible`, `Left` and `Width` are plain properties, and the call sites invoke `Refresh()` and `Hide()` the same way before and after. Removing the cast should leave the same members running on the same objects. The one subtle difference concerns a name that resolves to a control of the wrong type. With `as`, the result would be null and the line would throw a NullReferenceException. Without the cast, the line would simply act on whatever control has that name. A missing name still gives null from the indexer either way, so that failure mode stays as it was. The `lblRes` line reads `Width` off the same label it positions, and that expression also drops its cast. This is fine because `Width` is a `Control` member too.

Nothing outside this file should need to change, since no signatures or public members move. I should still check that the named controls really are labels and grids as the designer code builds them. If one isn't, the old code probably already threw there, and the new code would quietly behave differently.

A test, or at least a manual pass, should open each affected panel. Settings needs both an empty and a non-empty ignore table. Backup, startup and results should each be opened. The checks are that the grids refresh and keep their column widths, that `lblIgnoreHint` shows only when the ignore table is empty, and that `lblRes` reads "Found: N Fixed: M", right-aligned 20 pixels from the panel edge. The header label should still read "X of Y Errors Selected for Repair". `lblLastScan2` should still show the results summary text.